The cache trace view adds bogus rows. For the SC, GC and CC subclasses, every field in a trace line adds a row to the cache info grid, even fields that match no name. Such a row just repeats the previous field's subclass, name and value, or before any match holds only a timestamp. This makes the log misleading. Separately, a GC line whose third field has no name can crash the handler, both in the "msg" test and in the "bin" test. The grid should show one row per recognised field, and nameless fields must not throw.

Each of the SC, GC and CC branches builds one `items` array with `source.Fields.Length + 3` slots. Slot 0 is set once to the current time, and the array is reused for every field. Inside the loop, slots 1 to 3 (description, field name, value) are only written when the field's name is non-null and passes the match test. But `staticForm.CacheInfoDGV.Rows.Add(items)` sits after that test, at the level of the loop body. So every field adds a row. An unmatched field re-adds whatever the array already holds: the last matched field's data, or an empty row with just a time if nothing has matched yet. The existing comments describe exactly this behaviour, so it is a known flaw rather than a hidden one.

The GC branch has two separate null problems. The "msg" condition checks `source.Fields[0].Name != null` a second time where it plainly means `source.Fields[2].Name != null`. A null third name therefore reaches `.Equals("msg")` and throws. The "bin" branch calls `.Equals` on all three names with no null guard at all. If a line starts with nameless fields and fails the "msg" test, it throws there too.

I'll move each `Rows.Add(items)` inside the block that fills slots 1 to 3, so a row is added only right after it has been populated for the current field. The code also suggests another route: allocate a fresh array per field, or clear slots 1 to 3 at the top of each pass. Either would stop stale data, but unmatched fields would still add a row, just an empty one. Gating the add on the match is the only way to get one row per recognised field. Reusing the array stays fine as long as the grid copies the values when the row is added, which is probably how `Rows.Add(params object[])` behaves; I'll keep that assumption in mind. For the GC conditions, I'll fix the wrong index in the "msg" test and add the same null guards to the "bin" test. I'll also rewrite the comments so they describe the new per-match behaviour instead of the old per-field one.

Edge cases: a trace where no field matches now adds no row at all, which is the intended result. A GC line with "id" and "term" but an unnamed third field should fall through both tests quietly and then go through the generic field loop. I still need to check how this code guards against lines with fewer than three fields before indexing `Fields[2]`. The sibling handlers use the same pattern, with a per-field add to `BLEInfoDGV`, and `!Value.Equals(null)` checks in the Iridium and GNSS handlers that would throw on a null value. They probably need the same treatment so the grids behave alike, and the RX row array in the Iridium handler looks one slot short for a time column.

A test should feed an SC or CC trace that mixes matched, unmatched and null-named fields. It should assert that the number of grid rows equals the number of matched fields and that each row carries its own name and value. For GC, it should feed "id", "term" and a null-named third field and assert that nothing throws. A normal "msg" line and a normal "bin" line should still update the MT list and add rows only for matched fields.